The arena scoreboard tests only check that the settings hub keeps a competition's name lengths. The licence refusal is tested elsewhere. Nothing checks that scoreboard screens actually reach a display. A client connected as SCB, on a backend running in the Olympic user mode with the scoreboard licence, should receive the warmup-group screen when the operator presents a warmup group. It should also be able to send a clock screen through the scoreboard hub. Without such a check, screens could silently stop arriving at the arena display and the suite would still pass.

Today ScoreboardTests covers the settings hub only. A saved competition's short, medium and long name lengths are stored against its id, and an unsaved one has none. The class summary defers the refusal without a licence to FederationScoreboardTests. What is missing is the positive path: a client identifying itself as SCB subscribes to ScoreBoardHub and receives what the control hub pushes. That path depends on the backend wiring the hub contexts into its services before those services are built. It likely also depends on the Olympic user mode being honoured by the scoreboard hub. A regression in either place would go unnoticed.

I'm adding one fact to this class rather than widening the television test. The television case needs the hot backup feature and the main mode before its hub broadcasts, and I don't want the scoreboard check to depend on that. The backend starts with a grant of UserMode.Olympic plus PermissionForFeature.Scoreboard. I reuse RunSegmentTests.SeedShortProgram for data and RunSegmentTests.SegmentId for the segment, so I don't invent a second fixture. The test creates an ordinary client and a second client named "SCB". The SCB client connects to ScoreBoardHub and registers ShowWarmupGroup and ShowClock handlers before anything is triggered, so an early message cannot be lost. After InitBackend on the competition-only hub, the ordinary client calls PresentAllAthletesOfWarmupGroup on the scoreboard control hub for warmup group 1. The SCB client then invokes ShowClock itself, which exercises the hub's Olympic mode check from the scoreboard side.

Each handler completes a TaskCompletionSource created with RunContinuationsAsynchronously and calls TrySetResult, so repeated broadcasts don't throw and continuations don't run on the SignalR callback thread. Each wait is bounded at 20 seconds so a missing screen fails the test rather than hanging it. The test asserts that the warmup screen carries group 1 and start number 1, and that the clock screen arrives with IsVisible true. The class summary also needs updating to say that screens go to SCB clients in the Olympic mode.

Other code has to change alongside this. Hub contexts get registered in one batch, so startables waiting on them don't build a singleton before a later hub's context exists. A partial registration could probably leave the scoreboard service without its hub context, which this test would expose. In BusWrapper, the main-mode takeover has to check that a publisher manager exists before asking IsMainPublisher, which throws when it is null. The television test gets a matching TVG case.